Comments in a saved PO file do not survive a round trip. A comment spanning several lines is written as one "# " line with quoted, escaped text rather than as separate comment lines. Comments read back from a file, which keep their leading '#', gain a second marker when saved again. Blank lines at the end of a file should not produce an extra entry. Saving a parsed catalog should keep its comments unchanged.

At present, SavePO handles a comment the way it handles a string. It replaces each newline with an escaped `\n"` followed by a new quoted line, may put `"`, a newline and `"` in front, trims the tail, and writes everything after a single "# ". A multi-line comment therefore comes out as quoted fragments, not as comment lines. Parse keeps the '#' in the comments it collects, so a catalog that was read and then saved writes "# # …". My plan is to split each comment on newlines, after normalising "\r\n", and write every line as its own comment line. A line that already starts with '#' gets no extra "# ". I prefer this to stripping '#' inside Parse because other code probably relies on the form Parse returns now, and that would still need checking.

In Parse, a blank line resets entry, comment, key and val, but the current state stays as it was. I will also reset current to EntryType.Comment there, so that trailing blank lines probably no longer start or add an entry. The test should save a two-line comment and parse the file with extra blank lines appended. It should check for "# at 0x40\n# at 0x44" and "# at 0x48" with no extra entry. It should then save the parsed catalog again and confirm that its comments parse back identically.